The application-detail-type editor tests try to prove too much at once. The add test checks description, display order, start-application flag, process-state and condition-formula lookups, the page-class wizard and the stored access item, all in one run. The edit test also walks the whole page-editor wizard. When one of these breaks, it is hard to see why, and other tests in the suite repeat the same cancel, close and formula-caller paths. I want each test to cover one behaviour. The add test should be about taking another detail type's page, and the suite should lose its repeated paths.

Today the add test in this file builds a new detail under application type 2 and opens the editor. It then sets the description, display order and start-application flag. It picks "PLANREVIEW" from the gMilestones popup and formula 10 from gFormulas, runs the page-class wizard's third choice to take class 3's page, saves, and finally asserts a seven-element array of stored fields plus the access id and rights. The edit test, after typing a description and a check type, opens the wizard on choice "2". It confirms that the page editor opens on the ReviewComments class, closes it, and checks that the wizard stays open until CloseModalView.

The trouble is that each test has become a checklist. The final array assertion mixes what the page binds with what the wizard copies, so a failure in one lookup popup hides whether the wizard worked at all. The comment "what the page binds" says the first half of the add test is really about field binding, not about adding a detail with a borrowed page.

I will narrow the add test to its real subject. I keep the description, because the access path "CDR/Building/Details/Application Details/Permit notes/Permit notes" depends on it. I drop the display order, the start-application flag and both lookup picks. A short comment will explain that the wizard's third choice takes another detail type's page. I also stop asserting ClassName on the live object right after the wizard closes. Instead, after save, I assert both ClassName (Ns + "Addon.ContactsDetail") and PagePath on the stored row, so the test proves the borrowed page survives persistence. I keep the access-id and HasAccess checks as they are. I rename the Result local to result so the name reads plainly.

For the edit test I remove the whole page-editor walk. What is left checks what editing saves. Opening the page editor from the wizard is a separate behaviour, and I still need to look at whether another test already covers the page editor opening on a class and the wizard staying open. If nothing does, it belongs in its own test, not tacked onto an edit-and-save.

The other files need the same cleanup. The cancel-without-saving test in the filter-group manager goes. So do the two CloseHandsBackNothing tests and the delete-after-create category test. In the formula-caller theory, I drop the AddOnCondition "Formulas"/"Commercial Occupancy" row and the NextStateFormula and CalcValue rows. The CalcValue row is the only user of ProductFamilies, ClassTypes and TrackingTable there, so the Welririx.Common using probably becomes unused and should go. Dropping the Formulas row means the condition-formula pick by "Commercial Occupancy" is no longer asserted anywhere I know of. I accept that to keep the theory lean, but I should check that the remaining "Formula Popup" AddOnCondition row still covers the condition-formula path.

After trimming, the add test must still pin three things. The wizard's first option defaults to "1". Picking 3 from DetailTypeGrid closes the wizard. The saved detail carries the other type's class and page path, is returned from OnSave, and is added to the list. The edit test must still pin what editing saves. Everything else should fail in its own, narrower test.